When mapping numeric properties, the mapper skips any destination whose current value is null, so nullable number fields never get filled. When it does assign, it passes the source value as-is, which fails on mismatched numeric types. Numeric values should always be mapped, converted to the destination's number type.

In the numeric branch the mapper checks whether the destination property's current value is null. If it is, it continues and never assigns, and a freshly created destination with nullable number properties stays null after mapping. Otherwise it calls SetValue with the raw source value. That throws a type-mismatch exception whenever the source type can't be widened to the destination type, for example an int source going into a decimal destination. The old comment about enums and nullables describes a workaround, not a fix.

I'll drop the null-destination check entirely. I'll work out the target type as the underlying type of a Nullable, or the property type itself, and assign Convert.ChangeType of the source value, passing null through unchanged. Convert.ChangeType only takes IConvertible values and won't turn a number into an enum, so enum-typed destinations in this branch need a look. Tests should pin down that an int maps into a null long? destination, that a null source clears the destination, and that a decimal maps into an int.